Several comments in the hub board code open with an internal "SCREEN_SKIN:" tag. The same problem runs across the codebase: comments cite "project rules §x.y" sections and "UCA-int-0xx" item numbers. Someone reading the source has no way to look these up, and they add nothing to what the comment already says. Please strip these references from the comments so each one reads as a plain explanation, with the substance kept as it is and no change to behaviour.

In HubBoards there are four comments that begin with "SCREEN_SKIN:". One sits on the ScreenCanvas plate and sheen. One is on the ParticipantsBoard row band constants such as RowsTop. One explains how rows shrink to fit once a room fills. One explains why every row element is named so the computed scale reaches all of them. The tag is an internal label and tells a reader nothing. The sentence after it already carries the explanation.

The fix is to drop the tag and capitalise the first word of what follows. I'm not rewording the explanations. They describe real constraints: autosizing bounds each label to the rowHeight in effect when it first rendered, and this screen sits lower on its stand than the room's readouts. I want those details kept exactly. I'm not touching the code either, so MaxRows, the ordering by Activity and Lives, and the Mathf.Min cap all stay the same.

The same cleanup covers the rest of the codebase. That means comments in the game mode hooks, the drop catalog, the ceremony view, and BetsPanel that cite "project rules" sections or "UCA-int" numbers. In each case I'll remove only the parenthetical or the suffix and tidy the punctuation. Where a reference was the only thing on a continuation line, I'll pull the sentence back onto a single line. Nothing here changes runtime behaviour, so no test is needed beyond the build still compiling. A quick search for "SCREEN_SKIN", "project rules" and "UCA-int" afterwards will confirm none are left.